ErrorController offers several overlapping ways to show or clear an error (an OK/error state enum, two Validate overloads, DisplayError), and it can be created without knowing its control. The textbox controls should share one clear way to set and clear errors, with each controller always tied to its owning control, so error handling stays predictable and easy to follow.

Today ErrorController has a parameterless constructor that chains to this(null), so the Textbox constructor builds a controller that does not know its control. On top of SetError it offers Validate(), Validate(eErrorProviderStates, string) and DisplayError(string), and all three end in SetError. The enum holds only OK and ERROR_BoundsHasNotMatched, so the state only decides whether to pass the text with ErrorTypes.Error or to pass null with ErrorTypes.None. DisplayError says that null or empty clears the error, but it always passes ErrorTypes.Error, which is probably not what its callers expect.

I would rather delete these wrappers than keep them as thin forwards, so every caller says plainly what it means. The Textbox regex handler then calls SetError with the message and Error on a mismatch, and with null and None otherwise. DateTimebox passes None whenever it clears. The Textbox, DateTimebox and Combobox constructors pass this. Any other caller of the removed members still needs a look. A test should check that a mismatch shows the message, that a match clears it, and that each controller holds its owning control.